Generated CREATE TABLE scripts come out wrong for some tables. A column declared as nvarchar(max) is scripted as nvarchar(50), which silently truncates data when the table is rebuilt. varchar(max) and varbinary(max) columns come out with a length that the server will not accept. Separately, when a column has a bound default, the default expression is sometimes cut at the wrong place, for example when the expression itself contains "as " or the word is followed by a line break. Copied tables should keep their (max) columns and their bound default expressions intact.

Column lengths come from syscolumns.length, which the query halves for nchar and nvarchar because that value counts bytes. A (max) column is stored with a length of -1. For nvarchar(max), integer division turns -1 into 0, and the rendering step then replaces a length of 0 with 50, so the column comes out as nvarchar(50). For varchar(max) and varbinary(max) nothing is halved, so the -1 goes straight into the type text. I will halve only when c.length is greater than 0, so -1 survives for every type. The rendering step then writes "max" for -1, next to the existing rule that turns 0 into 50. A test on GL_account should add nvarchar(max), varchar(max) and varbinary(max) columns and expect "(max)" for each. It should also run the generated script against a fresh database to prove the DDL is valid.

For bound defaults, the stored text is a whole CREATE DEFAULT statement. The code keeps whatever follows the last lowercase match of "as ". Any later "as " breaks this: a string literal such as 'was here', or cast(x as int). A keyword followed by a newline or tab instead of a space is missed entirely. The statement's structure fixes the keyword as the first "as" after the default name, so I will match the first case-insensitive whitespace-delimited "as" and keep everything after it. That handles the newline case and ignores any "as" that appears later. Default names are unlikely to contain a blank-delimited "as", though a bracketed name probably could, and I will leave that alone. Using whitespace on both sides also drops the old rule that ignored a match at index 0, because a leading "as" cannot have whitespace before it.

The second fix needs a regex import at the top of the file. A test with a bound default whose expression contains "as " would pin down the second fix.